The Home page code no longer compiles. Its using directives import Bill.Tools.Messages.Msg as if it were a namespace, and they name UI namespaces that now fail to resolve or are unused. The file needs to build cleanly again, with the same behaviour.

The file opens with an ordinary using for Bill.Tools.Messages.Msg, but Msg is probably a class that holds the message types nested inside it, not a namespace. The compiler rejects a plain using that points at a type. The same pattern appears across many other files in the project, so this is one part of a wider cleanup. Switching to a using static directive brings the nested message types back into scope without qualifying every Messenger call. I prefer that to rewriting each reference as Msg.Something, which would touch far more code. The directives for Bill.UI.BonAchat, Bill.UI.Login and Bill.UI.Tutorial probably no longer resolve or no longer supply anything here, so I drop them.

The file still seems to need something from Bill.ViewModels, probably a base view model or a shared type, so I import that namespace. I still have to confirm that no type name now resolves to two places once Msg's nested types join the other namespaces. The check is simple: the project builds, and the Home message registrations and sends still bind to the same Msg types as before.